When a player picks a fast-travel destination that is enabled in the teleport settings but has no matching waypoint in the current scene, the player must not stay frozen. Control should come back, meaning the character returns to a normal condition, so a badly configured scene cannot soft-lock the game.

The fast-travel flow starts when the "TeleportEntered" game event fires and the teleporter UI opens. `ButtonPressed` on `TeleporterUIController` then asks the `TeleportManager` to move the player to the chosen `TeleportNameSO`. In this setup both Plaza and Mine are enabled in the settings, but only Plaza has a waypoint under "TeleportPoints". Choosing Mine gives the manager nothing to move the player to. If the player's condition was frozen during the travel sequence, nothing may ever set it back. The UI-side or manager-side code that handles a missing target still needs a look to confirm whether it exits early.

The only change here is a regression test that pins down this edge case. It builds a `LevelManager` whose `SceneCharacters` includes the player, opens the UI, presses the missing destination and waits 90 frames. It then asserts that `player.ConditionState.CurrentState` is `Normal`. I check the outcome the player actually feels instead of internal calls, so any fix that restores control passes.